Editing a loaded class in memory and writing it back produces broken class files. After constants are added, the field, method and class-attribute counts no longer read correctly. A Long or Double takes only one pool slot, and a NameAndType entry is written at the wrong size. Adding a method throws when its name or descriptor is not yet in the pool, or it lands one byte off. Its Code attribute length is wrong, and operands in instruction listings are encoded with the wrong types. Edited classes must reparse cleanly so tools can patch jars.

AddConstant builds the constant's bytes, inserts them right after constantByteEnd, bumps ConstantPoolCount once and forces a reparse of the pool. It leaves interfacesByteEnd, fieldsByteEnd and methodsByteEnd alone. Once any of those is cached, it points into the wrong bytes after the insert, so later reads of field, method or attribute counts, and any later AddMethod, work from stale offsets. The doc comment even says cached offsets are not moved, which describes the bug. The fix is to add hexAdd.Count to each cached offset that is non-zero. A zero value means it was never computed and will be found fresh from the new bytes, so it has to stay zero.

Two more problems sit in AddConstant. A Long or Double takes two pool slots, but the count goes up by only one, so every index after it is off and a reparse misreads the pool. I'll add a second increment for those two tags. The NameAndType case splits NameIndex and DescriptorIndex as int and writes four bytes each, but the format uses two-byte indices. That should be a short cast, as the String case already does.

In AddMethod, the lookups read .NameIndex and .DescriptorIndex off the result of LookupUtf8. That is the wrong member for a Utf8 entry's own position, and it probably throws when the string is missing and the lookup returns null. The code below it treats -1 as "not found", so I'll use the entry's Index with a null-conditional and fall back to -1. Because AddMethod may now add up to three Utf8 constants before inserting, it relies on AddConstant moving methodsByteEnd. That is the reason to fix the offset there and not recompute it in AddMethod. Its comment needs updating to match.

MethodsByteEnd returns the byte before the class attribute count. Inserting at that index puts the new method in front of the last method's final byte. The insert must happen at methodsByteEnd + 1. After the insert, methodsByteEnd must grow by the inserted length so a second AddMethod appends after the first. MethodCount sits before the methods table, so raising it afterward does not move anything. The MethodsByteEnd doc comment should say that AddMethod inserts at +1.

Code attribute assembly has two errors. The length field is 18 plus the variable parts, but attribute_length excludes the 6-byte name-and-length header. What follows is max_stack and max_locals (2 each), code_length (4), the exception table length (2) and the attribute count (2), which makes 12. When the listing is turned into opcode bytes, parts[p] for p starting at 1 is matched against OpcodeTypes[op][p]. Since OpcodeTypes lists operands from index 0, each operand takes the next operand's type, and the last one probably runs past the end. That needs p - 1.

A test should load a real class and record its pool count. It should add a Utf8, a String pointing at it, a Long and a NameAndType, then check the pool count grew by five and that field, method and attribute counts are unchanged. After reparsing the bytes, the Long should fill two slots, the NameAndType should render as name and descriptor, and fields and the class attribute should still read correctly. A second test should add two methods from listings with byte, short, signed and branch operands, such as ldc, iinc, bipush, sipush -300 and if_icmplt -6. It should save the class and check that the existing methods' code still reads the same and the new ones round-trip.